The test suite for the game's server and logging behaviour has two gaps. Nothing checks that clearing a stage with a new best time posts the score to the server with the expected fields, or that the result screen tells the player so. Nothing checks that a slower clear is neither posted nor announced. Nothing checks that log output to standard error can be switched off either. Tests also cannot set the console output flag through the test launcher, so this setting stays untested.

The tests currently cover log lines going to the server and to the day's file. The score upload that follows a clear, and whether log text reaches the console, are not pinned down. The test launcher `Launch` builds `Options` from prefs, server URL, `ServerLog` and `LocalLog` only. A test cannot ask for console output to be off, so that path stays at whatever `Options` defaults to. I want to give the `Launch` constructor a `console` parameter, default true, and pass it into `Options.Console`. Existing callers then behave as before.

For the score test I reuse `StartServer("notice", out string store)`. I drive the game to stage 1 with the player name "Alice" and set `Launch.Boss.hp = 1` so the boss dies quickly, then run until `UI_GameOver`. The result should contain "スコアをサーバーに送信しました". The stored file should hold kind score, player_name Alice, enemy_id "1", and score_time formatted with "######0.000" from `Score.GetInstance().GetTime()`. It should also contain the keys client_version, difficulty_id, score_bomberd and play_date. I match those four by key only, because their values depend on the build and the date. The edge case is a slower second clear after a retry, with an extra 3000 frames before the kill. It must post nothing new, so exactly one score line stays in the store, and the result must not mention sending.

For the console test I redirect `Console.Error` to a `StringWriter` and restore it in a finally block. I cancel name entry with "1 N", "1 Escape". Then I assert the cancel message "[プレイヤー名入力]プレイヤー名を入力をキャンセル" appears exactly when the flag is on. I run both flag values in one loop so the on case proves the capture works.